The Oracle SQL AST node sources no longer build against the current shared AST and ANSI SQL libraries. The subparts-sequence builder in this file is one of the places that fails. It should compile again and keep its behaviour, including rejecting a null subparts sequence.

The builder's `SubpartsSequence` setter and `SetSubpartsSequenceBuilder` call `SetValue` and `SetBuilder` on the `subpartsSequence` member proxy. Both pass the owning builder as a named argument, `thisBuilder: this`. The failure is probably that this parameter name no longer exists in the current library, so the named argument stops binding. The file also imports `Miberia.AnsiSql.AST.Conversion`, which nothing here seems to use. That namespace probably no longer resolves, and the import should go. Related files are adjusting to similar renames, such as `Punctuator.LPar` becoming `Lpar`.

I could look up the new parameter name and rename the argument to match. Passing the builder by position instead avoids depending on a name that has just moved. It also keeps the call short. One risk needs checking: if `SetValue` or `SetBuilder` has another optional parameter, the second positional argument must still go to the owner slot. The null check in the setter stays unchanged. A test should confirm that the project builds, that setting null still throws `ArgumentNullException`, and that a builder set through `SetSubpartsSequenceBuilder` is what the slot returns.